GetWorldMidPoint on the grid returns the wrong position. It treats the grid's depth as local y rather than local z, and it discards the world z. It should return the world (x, z) of the grid's mid point, so that callers placing things at the grid centre land in the right spot.

GetLocalMidPoint returns Size * Scale / 2 as a Vector2 whose y component is the grid's depth. GetWorldMidPoint passes that Vector2 straight into transform.TransformPoint, which implicitly converts it to a Vector3 with the depth in the y slot and zero in z. The grid's depth is therefore treated as height. The Vector3 result is then implicitly cut back to a Vector2, which keeps world x and y and drops world z, which is exactly the horizontal axis we need. Both steps are wrong, and the existing comments already admit it.

I'll build the local point explicitly as (x, 0, y) before transforming, then return (world.x, world.z). I'm keeping the Vector2 return type and the local method unchanged, so callers don't need to change. I'll correct the comments to match. A test should place a rotated, offset grid and check that the returned x and z match the transformed centre. It should also check that a grid raised in y doesn't affect the result.